When the root starts, it goes straight to the game menu. Nothing first runs an application loading step, such as fetching the app config. Startup should open with an application init state that hands over to the menu init only once it finishes, so the menu runs with the config already loaded.

Right now the start sequence in RootNode holds only StateGameMenuInit, so the first frames put the menu init straight under the root. The MenuTests case assumes this: it grabs StateGameMenuInit right after Frames() and checks that its parent is the root. I want StateInitApplication at the head of the sequence, ahead of the menu init. That way the MagicApplication/UpdateManager loading phase can fetch the app config before any menu state touches config-backed data, such as GameArgumentsBase.Package. Extending the start sequence fits better than having the menu init wait for loading internally, because the sequence already supports later states following the first.

The test has to change to match. After Frames(), the root should be the parent of StateInitApplication, and the menu init should appear only after that state's Finish(). Then the existing checks still apply: the menu init is parented to the root and enabled, and it hands over to StateGameMenuMain. The test's name should say the app init comes first.